Cutting the last rung in the ladder editor goes wrong. After the row is removed, the editor tries to rebuild the grid and reselect at a row index that no longer exists. Cutting the final row should work and leave the new last row selected, just as cutting any other row works.

The cut handler first copies the selected row's ItemArray into clipboardRow. It then removes that row from ladderTable and calls RebuildLadderGrid with the old selectedCell.RowIndex and ColumnIndex. For a middle row this is fine, because the later rows shift up and the same index now points at the next rung. When the cut row was the last one, though, the table shrinks and that index becomes one past the end. The rebuild then probably fails or selects nothing. The fix is to clamp the row to ladderTable.Rows.Count - 1 with Math.Min, so the selection falls back to the new last row. I am not rejecting the cut up front, because cutting the last row is a valid action. Clamping changes nothing for the other positions.

The case I cannot handle here is a table left with no rows, where Count - 1 is -1. Whether that can happen and how RebuildLadderGrid treats it still needs a look. I also want to check that FirstDisplayedScrollingRowIndex = rowthIndex stays in range afterward. The test should select row rows - 1, trigger the cut and assert that the table then has rows - 1 rows.